When the game writes send.html, the text in the middle of the page is encoded with the system default encoding instead of Shift_JIS. On machines with another default, Japanese text comes out garbled. A missing template file should also fail cleanly with a readable message, not as an unhandled error.

The current code reads two file fragments into buf1 and buf2, then builds the middle content from sb. It creates a Shift_JIS Encoding in enc but never uses it. Instead it encodes the string with System.Text.Encoding.Default. The output file therefore mixes whatever encoding the fragments use with the machine's default, which is probably only right on a Japanese-locale system. The fix that the code itself points to is to encode with enc. I don't want to rewrite the fragments as strings. Leaving them as raw bytes avoids re-encoding them.

The try block opens input files with FileStream. If one is missing, the exception is not among the catches I can see, which start with ArgumentNullException. I'll add a FileNotFoundException catch that prints the message and returns. In that case send.html is never created. A test should check that non-ASCII text comes out as Shift_JIS bytes, and that a missing input gives the message without a crash.